XW's point and matrix exports have no way to save a table of numeric values as a delimited text file. Users need to write the table out, with its title, coordinates and header lines, so they can open it in spreadsheets using their own culture's list separator.

The class in namespace A has helpers, one of which ends by returning an `invalid` result, but nothing that writes a two-dimensional table of doubles to disk. XW's point and matrix exports already build their title, coordinates header, coordinates and values header strings, each ending in the list separator. They need one shared routine that writes those four lines and then the table body. I am adding a static `O` that opens a `StreamWriter` on the given file name and writes the four strings as lines. It then writes each row of `table`, appending the culture's `ListSeparator` after every cell, so a row ends with a trailing separator. Taking the separator from `CurrentThread.CurrentCulture` keeps it matching how `ToString` formats decimals. Otherwise a comma decimal could clash with a comma separator.

The callers pass a final bool, always true, and I cannot tell what it chose. I leave it in the signature but unread, and I say so in the doc comment rather than guess its meaning. The `using` block makes sure the file is closed even if a write throws. A test should check four header lines and then `GetLength(0)` data lines, each with `GetLength(1)` separated cells and a trailing separator. It should run under a culture whose separator is `;` and one whose separator is `,`. It should also cover an empty table, which should produce only the header lines.